When a truck is weighed a second time, the repeat-weighing handling and the pre-registration update build their SQL by pasting the plate number, barcode and the two special-number values straight into the statement text. A plate or barcode containing an apostrophe then breaks the statement, or makes it match the wrong rows. This affects the update, re-read and delete paths for both open-record states, and the marking of pre-registered plates. These statements should pass the values separately from the SQL text, so that any character typed or scanned works. What each statement does must not change.

Today the repeat-weighing branches, chosen by `JALBELIO.Form1denglu.main.chongfu`, build SQL by concatenation. In mode "2" an UPDATE on `chengzhong` sets `tiaoma`, `tebieshu1`, `tebieshu2` and `wancheng = '1'` for the current plate. Mode "3" selects `liushuihao`, `zidingliushui`, `jinxiaoliushui` and `tiaoma` for that plate, and mode "1" deletes the open row. Each exists twice: once for `wancheng='0'` and once for `wancheng='2'`. Separately, when `qiyongxp == "2"`, `yuzhuang` gets `beiyong3 = 1` for the plate. The plate is always `chehaoBox.Text.Trim() + textBox3.Text.Trim()`, wrapped in single quotes inside the string.

The cause is plain. Any apostrophe in the plate text, the scanned barcode or the special-number fields ends the literal early. The statement then fails, or its WHERE clause means something other than intended. Several strings also run the closing quote straight into `and` ("'and wancheng='0'"). Access tolerates that, but it is fragile. Escaping quotes by hand at each site would be easy to miss in one place and would still leave the values inside the SQL text. Passing them as parameters removes the whole problem at once.

For statements with one value I write `@p0` in the text and pass the plate string as the extra argument to `AccessHelper.ExecuteNonQuery` / `ExecuteDataTable`. That relies on those helpers accepting trailing parameter values. I need to confirm that overload exists, or add it, and that it binds values by position. OLE DB against Access ignores parameter names and uses order. The two UPDATEs carry four values each. Numbering `@p0`..`@p3` by hand invites mistakes there, so I use the small `p(...)` helper with the `canshu` list. It appends the value and returns the next placeholder, so order in the text and order in the list always agree. I need to check that `p` and `canshu` exist with that behaviour in this form. Because `canshu` is probably a shared field, I clear it right before building each statement. Otherwise values left over from an earlier statement would shift every position.

The constant parts stay as literals: `wancheng = '1'`, `wancheng='0'`, `wancheng='2'`, `beiyong3 = 1` and `beiyong3 = 0`. They are not user input, and keeping them literal keeps the column types exactly as before. The plate is still built the same way, trimmed and concatenated, so the matching value does not change. The code after each statement stays the same: resetting `maoi`/`pii`, calling `baocunhanshu`, `gengxinbaocunshijian` or `zidongzhuangtai`, filling the text boxes from the row, and `pizhs.Remove`. The missing spaces before `and` disappear naturally because the quotes are gone.

Other statements in this file and in other forms probably still concatenate values the same way, and they deserve the same treatment. Here I keep to the repeat-weighing paths and the `yuzhuang` flag, where the plate and barcode come straight from input. One edge case needs checking: `tiaomacode`, `tebieshu1` and `tebieshu2` may be null. A null should become a database null, or an empty string, in the same way the old concatenation produced an empty literal. I need to look at how `p` or the helper converts values.

For testing I use a plate, and separately a barcode, that contains an apostrophe. I run each `chongfu` mode for both the first-weighing (`wancheng='0'`) and tare-first (`wancheng='2'`) flows. Mode "2" must update exactly the one open row and store the barcode unchanged. Mode "3" must load the matching serial numbers into the text boxes, and mode "1" must delete only that row. With `qiyongxp == "2"`, only the matching `yuzhuang` row with `beiyong3 = 0` should flip. Plain plates must behave exactly as before.